The template data files still import the Assets.Scripts.Launch.Template namespace, which we want to stop depending on. TemplateDict also names local variables ITemplate, the same as the interface, which reads confusingly. The cleanup must leave template loading and key checks working exactly as now.

In TemplateDict, the load loop casts each template to ITemplate<K> into a local that is also called ITemplate. It then calls GetKey and checks InstanceDic.dataMap for duplicates, logging a warning with the type name and row number. The init loop does the same cast and calls Init. Naming the local after the interface is legal but confusing, though it does not hide the generic type name inside that scope. Renaming the local would work, but each value is used only once, so I inline the cast and call GetKey or Init on it directly. That leaves no local sharing the interface's name. Behaviour is unchanged: a T that does not implement ITemplate<K> still throws at the cast.

I am also dropping the using of Assets.Scripts.Launch.Template here and in the other template files that import it. ITemplate probably resolves without that import, but I still need to confirm the project builds with every reference gone. A test should check three things. A duplicate key still produces the warning. Every item still gets Init. GetKey still yields the same keys.